In infinity mode, the spawn loop's wait-for-clear-spawn-point check rebuilds the entry's path points and recomputes the start point every frame while it waits. That cost is wasted work. The direction-to-start-time rule also appears twice and could drift. The behaviour should stay exactly the same.

Right now the lambda passed to WaitUntil calls entry.path.GetPathPoints().GetPointAtTime(...) with the forward/backward ternary inline. WaitUntil re-runs that predicate every frame until the overlap check clears. So the path points are fetched and the start position recomputed on each poll, even though nothing about the entry changes while we wait. The same `entry.direction == Direction.Forward ? 0 : 1` rule is also written again in Spawn.

I'll compute the start point once, before the WaitUntil, and have the predicate only do the Physics2D.OverlapCircle test against that cached Vector3. I'll pull the time rule into a small static helper used by both the loop and Spawn, so the two can't disagree. This assumes the path doesn't move or change shape during the wait. I'd expect that for a spawn entry, but it's worth confirming. A test should check that spawning still happens only once the start circle is free of vehicles, for both Forward and backward entries.